Building a borehole log's template structure crashes with a null reference error when a ranged template has no type set and a template switch with a splitter is configured. A missing type should not abort the whole log. That template should just fail to match any splitter-based sub-items.

When the current code resolves a ranged template, it first looks in conditionsToLogTemplates for an entry whose key equals rangedTemplate.Type. If rangedTemplate.Type is null, that lookup probably just finds no match, so the code treats the result as the default pair. It then goes on to check templateSwitch.Splitter and calls rangedTemplate.Type.Contains on the null value, and that call throws. So one ranged template with no type is enough to stop the processing of the whole log.

The smallest fix is to add a null check on rangedTemplate.Type to the existing condition, just before Contains. A null type then skips the split branch, the same way a type without the splitter does. I prefer this to defaulting the type to an empty string, because it leaves the lookup and whatever follows the branch unchanged, and I will need to check that the later code copes with a null type. A test should run a ranged template with a null Type and a non-empty Splitter, and check that it does not throw and produces no split sub-items.